When the supervisor reads a saved pid file and looks up that process, a lookup that finds the process but then fails while inspecting it (it has exited, or we may not read its start time) leaves the Process object undisposed. That leaks a handle on every such attempt. It should always be released.

Right now the process returned by Process.GetProcessById lives only inside the try block. If HasExited or StartTime throws an ArgumentException, InvalidOperationException or Win32Exception, the catch swallows it and returns null. Nothing has disposed the object by then. That happens for a process we are not allowed to query, or one that exits between the lookup and the check. The lines after the start-time check, in the path where the process is alive but does not match, probably already deal with disposal, but I should confirm that.

I can't wrap the lookup in a using, because on a match the process is handed back to the caller, who owns it from then on. So I hoist the variable above the try and call process?.Dispose() in the catch. The null-conditional covers the case where GetProcessById itself throws and nothing was ever assigned. A test would have to fake a process whose start time can't be read, which is awkward, so this probably goes untested. A quick read of the rest of the method is enough.